When an operator has their own customization row for a view setting and name, and a shared row with a NULL operator also exists, which one takes effect depends on the unspecified order in which the database returns rows. The operator's own value should reliably override the shared default.

The loader runs a query against CDN.UstawieniaCustomizacji filtered by UCu_Widok. It takes rows where UCu_Operator is NULL and, when Feature is on, also rows for TaggedOperator. It then reads them in a loop where, per the existing comment, the last row read for a given setting and name wins. The query has no ORDER BY, so SQL gives no guarantee about whether the shared row or the operator's row comes last. The override is effectively random and may change with indexes or plans.

Since last-wins is already how the loop behaves, the smallest fix is to make the order deterministic. I can order by a CASE that puts NULL-operator rows first (0) and operator rows after (1). I leave the loop alone and only update the comment. When Feature is off, only NULL rows come back and the sort changes nothing. A test should seed both a shared and an operator row for the same setting and name, then check that the operator's value is returned.